If the player touches the chest again during its opening animation, a second coin spill starts, so the coins come out more than once and the drop sound plays more than once. A chest should open exactly once, however many times it is touched while it opens.

Right now SpillCoins sets the "Open" trigger and waits 0.4 seconds. Only after that wait does it set _collider.enabled to false. During that gap the collider can still register contact. Whatever starts SpillCoins, probably a trigger or collision handler, can then start another coroutine. Each coroutine then plays dropCoinSound and runs the while (coins > 0) loop, so two spills run at the same time. I want to check how coins is decremented, but overlapping loops at least mean extra sounds and probably extra coins.

The smallest fix is to switch off the collider right after the trigger and before the wait. The animation timing and the 0.4 second delay stay the same, and the collider still ends up disabled as before. A guard flag would also work, but turning off the collider already blocks further contact, so it is enough. I also update the summary comment to match. A test should touch the chest twice within the 0.4 second window and check that only one spill happens.